The duplicate finder cannot label groups whose files have exactly the same content, or groups that only share a byte size. Code that refers to the video file category by a singular name does not compile. Both should work, and the numbers of existing options must stay the same.

These option sets are plain enums without explicit values, so each member's number is its position. DuplicateKind ends at SameName and FileCategory ends at Other. To give duplicate groups a kind for exact content matches and one for files that only share a size, I add both new kinds after SameName. Putting them anywhere else would shift the numbers of kinds that already exist. For the category, I add a second name that equals Videos instead of a separate member. A separate member would count as its own category, so extension sorting and folder naming would treat it apart from real videos.

The alias is an exception to "no explicit values", so the header comment has to mention it. It goes last and takes Videos' value, so Other keeps its number. The catch is that Enum.GetValues would now list the video value twice, and its ToString could come back with either name. Code that lists categories should use an explicit list, like FileCategories.All, and not go through the enum. A test should check that the numbers of the existing members stay the same and that the alias equals Videos.